The jigsaw piece code still reads its level settings through the old `ABCMouse.Activities.V1.JigsawLevel` type. The activity data types, such as `DotInfo` in the dots code, now live under the `CYDAVIK.DalneTia.Activities.V1` namespace. These references need to point at that namespace so the jigsaw puzzle keeps building and reading its rotation, click-to-snap, snap-amount and rotation-angle settings after the namespace move. Behaviour must not change: pieces should rotate, snap and check uprightness exactly as they do today, just against the renamed level type.

The jigsaw piece reaches into the level data in many places. Each time it calls `GetLevel<ABCMouse.Activities.V1.JigsawLevel>(m_ownerBoard.levelIndex)` on the board's activity and reads one field. `m_rotation` gates bringing the rotation gizmo up on the UI layer. It also gates picking a random right angle for the new piece and setting that angle on both the game and preview drag items. `m_clickToSnap` and `m_amountToSnap` are copied into the piece's fields. `m_amountToSnap` also feeds the snap threshold, which is `m_pieceWidth - m_amountToSnap * m_pieceWidth`, in both the drop handler and the rotation-end check. `m_rotationAngle` is the tolerance for deciding whether a piece counts as upright.

The need is simple. The activity data types now belong under `CYDAVIK.DalneTia.Activities.V1`. The dots placement code is moving its `DotInfo` lists there, and the new cutout piece imports that namespace directly. If the jigsaw code keeps naming `ABCMouse.Activities.V1`, it will probably stop compiling once the old namespace goes away. Worse, if both exist for a while, it would be asking `GetLevel` for a different type than the activity holds.

I keep the fully qualified name at each call site instead of adding a `using` for the new namespace. Any short name would be ambiguous if `CYDAVIK.Puzzles.V1.Jigsaw` or its parents also define something called `JigsawLevel`. The file already qualifies the name fully, so changing just the prefix keeps the edit small and the meaning exact.

I considered a bigger cleanup: fetch the level once, for example in a helper or a cached field, rather than calling `GetLevel` about nine times. That would be tidier. But it changes when the level is resolved, for instance if `levelIndex` changes between setup and drop. This task is only a rename, so I leave the repeated calls alone. One inconsistency stays too: one spot goes through `(m_ownerBoard as JigsawBoard).activity` while the rest use `board.activity`. I update its type argument and otherwise leave it as it is.

Edge cases are few because no logic changes. The angle and distance are still read before rounding. The `m_clickToSnap || distance <= threshold` branch stays the same, and so does `distance <= threshold` in the rotation path. The `== true` comparisons on `m_rotation` are unchanged. I need to confirm that the new `JigsawLevel` has the same field names and types: `m_rotation` as a bool, `m_clickToSnap`, and `m_amountToSnap` and `m_rotationAngle` as floats. I also need to confirm that whatever `GetLevel` deserialises into is the new type. Otherwise the generic lookup could come back null or fail at runtime even though the code compiles. A search of the whole project for any remaining `ABCMouse.Activities` references is still needed, beyond the dots file and this one.

For testing, I would load a jigsaw level with rotation on. New pieces should get one of 0, 90, 180 or 270 degrees. The gizmo should appear for pieces that are not placed. A drop inside the snap radius should snap. With a piece width of 200 and `m_amountToSnap` of 0.75, that radius is 50 units. A second level with rotation off and click-to-snap on should place a piece on click with no rotation. Both cases should behave the same as before the rename.